In the customer edit form, choosing to keep adding after a save clears only the customer number, name and quick code. Every other field still holds the previous customer's values. Continuous add should start each new customer clean, except that the customer type stays as it was.

Today the continuous-add branch blanks only edt_CustomerNo, edt_CustomerName and edt_CustomerQuick, then focuses the number field. Any other text box or combo on the form keeps the last customer's value, and so do the discount and the stop checkbox. That makes it easy to save a new customer with someone else's phone, address or stopped flag. The form already keeps its editors in the FTexts and FCombos collections, so I can walk those to clear everything. Naming three more fields would go stale as soon as someone adds another.

Customer type is the one combo I skip, because a batch of new customers usually shares a type. The discount should go back to UserClass.FDefaultDiscount rather than to empty, and chk_CustomerStop goes back to unchecked. I should probably check whether the discount editor is also in FTexts. If it is, I still set it after the clearing loop, so the default wins. A test should save one customer and continue. It should then confirm every text is blank, the type is kept, the discount equals the default and the stop box is off.